The sliders in the options menus, such as stick sensitivity under Controls and the sound-effect volume, ignore the gamepad. Only the keyboard moves them, so a player using a controller cannot change these settings. Pushing the left stick left or right should move the slider by one step per push, not one per frame, for the first controller. The result should be saved to the profile.

Both Update overloads of the slider entry read Keyboard.GetState() and save previousKeyboardState every frame. They never read gamePadState, so the stick checks compare two default states and never fire, as the existing comment says. There is a second problem. ControlssMenuScreen and the sound options screen set playerIndex to 1, which as a PlayerIndex is Two, not the first pad. So even a working read would poll the wrong controller. I will read GamePad.GetState((PlayerIndex)playerIndex) at the top of each Update and store previousGamePadState next to previousKeyboardState. That way a held stick counts once, like a held key. The two screens will use (int)PlayerIndex.One so the number means what it looks like. This keeps the existing edge-detection pattern rather than adding a separate repeat timer.

The settings test should pin down the stick path from start to finish. It plugs in a pad and sets sensitivity to 3 with the keyboard as before. Then it sets the left-stick X axis to 1 and waits until GamePad.GetState(PlayerIndex.One) reports it above 0.5. It releases the stick and waits until X drops below 0.5. After that, profile[1] should read "4", not "3". A single push must add exactly one step: if a held stick repeated each frame, the value would overshoot. The test needs Microsoft.Xna.Framework for PlayerIndex.